When users are read back from the device during segment synchronization, a user who already exists in the tree keeps the old password. Only the sync flag is cleared. The device's password and password type should replace the tree's values, so a later comparison against the device reflects reality.

In the sync loop I look up each device user's group with FindGroup. Then I search that group's nodes for an HWUserTreeNode with the same Number. If I find one, I only set NeedToSync to false. If I don't and the group exists, I add a new node through dc.AddNode. So an existing node stays stale: a password changed on the device never reaches UserInfo. The test now sets the same password on every user, runs the loader, and then changes one user's password. It expects the programmed items to differ and the sync to pull the device values back.

The fix is to copy Password and PasswordType from the read user into found.UserInfo. I considered replacing the node or re-adding it. That would lose the node's identity and Guid, so I update it in place. The writes go inside ConfigModeSingle.GetHolder(), which probably puts the tree into config mode. Other tree mutations seem to need that, so it likely avoids triggering change handlers. I still need to confirm that the holder nests cleanly inside the data controller's transaction. The test should show the refreshed password after sync.